When a level row mixes multi-part entries (a gun or burst cannon with a direction, a nested captain, bomb or weapon) with plain ones, the spawned princess, captains, bombs, forts, wooden clubs and chest keys show up in the wrong horizontal spot. They drift right, and the drift grows with each multi-part entry earlier in the row. Every object should sit over the grid column it belongs to, matching the position its controller is given, no matter how its entry is written or what comes before it in the row. Otherwise levels look broken and visuals disagree with game logic.

The level builder walks each row of level data and instantiates objects under the grid's transform. It places each one at a local position of -0.5 plus an x offset, with y fixed at -1. That x offset currently comes from k, not from j. Some branches use k as is, others use k - 1 and the nested fort branches use k - 2. Inside the nested cases, such as "GUN", k is incremented before the object is made. So k seems to be a cursor into the row's tokens that moves forward whenever an entry takes up more than one token. The -1 and -2 corrections look like attempts to undo the tokens the current entry has just eaten.

The trouble is that those corrections only account for the current entry. Any multi-token entry earlier in the row has already pushed k ahead, and nothing pulls it back. Every later object in the row lands one or more units too far right. It also depends on which branch spawned it, because the corrections differ: 0 for the princess, a bare bomb or a chest key, 1 for a nested bomb, captain or club, 2 for a nested fort. Visual placement therefore depends on how the data is spelled rather than where the object lives on the grid.

I want the x offset to be the cell's column, and j looks like that index. I'll use -0.5 + j in every spawn branch: the princess, both captain paths, the nested and bare bombs, all four nested fort variants, the bare GUN.LEFT/RIGHT and BURSTCANNON.LEFT/RIGHT forts, both wooden club paths and both chest key paths. I could instead keep k and adjust the corrections per branch, but that means tracking every token consumed earlier in the row. That is the same fragile bookkeeping that is failing now. Tying position to the column removes the dependence on token layout entirely. It also should line up with the pos value handed to PrincessControl, EnemyCaptinControl, WeaponControl and ChestKeyControl, which I take to be column-based; that is worth confirming.

k itself stays. It still drives token consumption, such as the k++ in the GUN case, and I'm not touching how the row is parsed. Only positioning changes. I still need to look at the cases outside these branches, such as WATER and any terrain tiles, to see whether they already use j or share the same drift. I also need to check the other places that read object positions, in case something compensated for the old offsets. The fort and bomb lists on MainCamera_script only receive the components here, but anything that later derives a column from the transform's x would now see different values.

Edge cases I want to think through start with a row whose first entry is multi-token, because every later object used to shift. Next is a row with two nested guns in a row, where the drift used to stack. A row with no multi-token entries matters too: there k and j probably coincided for the plain branches, so those positions should stay as they were. The nested branches with -1/-2 may still move, because their corrections no longer apply.

A test should load rows that mix bare and nested entries in different orders. It should assert that each spawned object's localPosition.x equals -0.5 plus its column and that y is -1. Where a controller receives pos, it should also check that the visual column agrees with that pos. I'd include a nested fort after a nested bomb specifically, since there an earlier multi-token entry has already pushed k ahead.